Two problems in exhibit buildings. First, a "take me there" tour action that names a single-character level (for example level 2) is ignored by the exhibit and falls through to the default handling, so the camera never focuses on it. Second, repeated prefab updates each leave a timeout running, so stale timeouts can fire after a later request. Both should behave correctly.

In ExhibitState's action handling, a tour action is split at the separator after TakeMeThere.TOUR_ACTION, and the remainder is taken as the level. The check requires level.Length > 1, so any one-digit level fails and drops through to the collection and base handling. The outer condition already guarantees at least one character after the separator, so the inner check only needs to be level.Length > 0. Related to this, BuildingState currently only tests whether LEVEL_KEY is present, and compares the manager's level with the instance's own level instead of with the requested one. That needs to compare against the parsed LEVEL_KEY value so a named level actually selects the matching building.

UpdatePrefab calls StartCoroutine(TimeoutPrefabRequest()) on every call and never stops the previous one, so earlier timeouts stay alive and can fire after a newer request. I will keep the handle in a prefabTimeout field and stop the old coroutine before starting the new one. Tests should check that a single-digit tour level triggers TriggerOnCameraFocus, and that two quick UpdatePrefab calls leave only one timeout running.